The polygon solver's "at distance" filtering is wrong. A candidate close to the target distance, within the solver's 3D tolerance, is thrown away. With a target of 5 and a tolerance of 0.01, 4.995 should pass and 4.98 should not, but today nearly every inexact value is rejected. When the edge order is swapped, the start values put pA's point in the wrong slots for the stored edge order. The vertex projection along the optimisation vector also measures from the wrong point. These bugs make the solver drop or mislocate valid solutions.

I start with the tolerance checks, because the same mistake appears in three places. Each check compares the solution distance with the target, using the square root of m_dAtDistanceSq. When dSolnValueSq is below the target, the code returns if the root minus m_d3dTolerance is below the target. That condition is almost always true once the root is already below the target, so any solution even slightly short of the target is rejected. The branch for values above the target has the mirror fault: root plus tolerance above the target is almost always true. The filter therefore keeps only exact hits, while the comment above the first check describes a band of target plus or minus the tolerance.

The fix is to swap the signs. In the short case I reject only when the root plus the tolerance is still below the target. In the long case I reject only when the root minus the tolerance is still above it. With the comment's numbers, 4.995 + 0.01 is 5.005, which is not below 5, so it passes. 4.98 + 0.01 is 4.99, so it is rejected, exactly as the comment says. The section around line 456 uses dADistance directly instead of taking a square root, but the logic is the same, so it gets the same correction. A value exactly at the target falls into neither branch and still passes.

I keep the existing shape of the checks: two guarded branches comparing roots. A single absolute-difference test would be shorter. But the three sites share one layout, and correcting the sign is a smaller change that is easier to check against the comment. I also leave the comparisons in linear distance rather than squared, because the tolerance is a linear quantity.

The 3DSMD vertex check has a separate bug. LineClosestPoint is passed vPoint, but the projected point is built as m_vPoint plus dLineParValue times the optimisation vector. The line parameter must be measured from the same origin used to rebuild the point, so the call should take m_vPoint. vPoint is probably a different point in that scope. If so, the parameter and the projected point disagree, and the tolerance test against pVertex becomes meaningless.

The start-value layout is the last issue. Today vSoln1, pA's point, always goes into slots 0 to 2 and vSoln2 into 3 to 5, whatever m_bSwapOrder says. When the order is swapped, the first stored edge is the other one, so the start vector no longer matches the variables. I pick a base offset of 3 when swapped and 0 otherwise, write vSoln1 at that offset and vSoln2 at the complementary one, and rewrite the comment to match. I still need to confirm that the code reading m_vStart, and whatever records the objects into hSoln, really assumes the swapped edge comes first. Otherwise this would break the swapped case it is meant to fix. m_lNumVariables stays at six.

Tests should cover the band edges. With a target of 5 and a tolerance of 0.01, the cases are 4.995 and 5.005 accepted, 4.98 and 5.02 rejected, and an exact 5 accepted, run through each of the three distance paths. A swapped-order case should check that slots 3 to 5 hold pA's point. A 3DSMD case where the two points differ should show the vertex accepted only when it truly lies within the combined tolerance of the projected point.